The test fixtures each carry their own small helper for making a child GameObject with a RectTransform and a component under some parent. This file has `Kids`, another has `Child`, one has `Control`, and the HUD setup has a `Children` helper. They all do nearly the same thing with slightly different names and signatures, so every new test copies or reinvents one. I want a single shared way to build one child or N children that every test class uses, so these private copies go away and fixtures read the same everywhere.

Right now this mission-select fixture has a private static `Kids<T>(Component parent, int count)`. It loops `count` times, creates a GameObject named after the type plus the index with a RectTransform, parents it to `parent.transform` without keeping world position, and adds a T. I use it for the level button's objective texts and images and for the panel's title texts, title images and line images. The loading-screen fixture builds arrays from a single-child `Child<T>(Transform)` with `Enumerable.Range`. Its `Child` does a `GetComponent ?? AddComponent`, so asking for a RectTransform would not add a duplicate. ControlTests wraps the same thing as `Control<T>` with an `Inspector.Fill`. The HUD setup has its own `Children` that takes a Component, and it uses `[0]` whenever it wants just one child.

Since these test classes derive from `EngineTest` (ControlTests does directly), and the HUD code can qualify calls as `EngineTest.Children`, the natural home is one pair of protected static helpers there. `Children<T>` takes a count, and `Child<T>` returns a single instance. This file is probably such a subclass too, and that still needs a look. Overloads for both Component and Transform parents cover both call styles here. I keep `Inspector.Fill` out of the helpers and leave it at the call sites. Filling is not always wanted, and ControlTests and the store tests can just wrap the call.

I should keep the `GetComponent ?? AddComponent` behavior so that a component already present on the object is not added twice. Child naming probably changes slightly, which matters only if a test looks objects up by name. The existing tests for the mission panel, loading screen, controls and store should pass unchanged, and that is the real check that the shared helpers match the old ones.